Exporting an order to the archive directory crashes when an order line has no product attached. The directory name and the passport photo resizing both read from the line's product without checking that one exists. Such lines should still export. Their folder should be named after the line's description. Product-specific behaviour, such as the passport photo size limit and naming, should apply only when a product is present.

In GetDirectory the folder name is built from the date, orderLine.Order.DisplayedNumber and orderLine.Product.Name. The existing comment even admits that this requires a product. When ExportPassportPhotos is set, it then calls orderLine.Product.GetExportPassportPhotosProductNameByOrderLine. Earlier in the export loop, for Ixvono print tool family products, orderLine.Product.GetArchiveOnUsbMaxSize is called. Every one of these dereferences throws when Product is null. So a single product-less line aborts the export.

I'll guard each access rather than skip such lines, because their images probably still belong in the archive. For the name I'll fall back to orderLine.Description, which StringUtils.OrDefault already wraps, so an empty description is presumably handled the same way as an empty product name. The passport-specific name only overrides when a product exists. Otherwise the description-based name stands. The max size stays 0 without a product, which the comment already defines as "keep the exported size".

Tests should cover three cases. A null-product line gets a date_number_description directory. Passport export with a null product does not throw and uses that name. The Ixvono branch with a null product leaves the size at 0. I should also check whether other places in this job still dereference Product.